The depot UI code in the Assets.Scripts.UI.UIDepot namespace carries using directives it no longer needs. The namespaces it imports but never uses make the file noisy and tie it to unrelated modules such as the UI tip and tutorial code. The imports should list only what the file actually uses. Behaviour must not change.

The file imports Assets.Scripts.UI.UITip, Dalnolio.Pokemon.ClientLibrary.Core.Tutorial and Dalnolio.Pokemon.ServerClientShared.Utils. As far as I can tell, the depot code no longer references any type from them. They are probably leftovers from earlier code that has since moved or been deleted. Other UI files, such as the chat one, are getting the same cleanup, so this is part of a broader sweep rather than a one-off.

I remove just those three directives and leave the remaining imports alone. Rewriting them or sorting them would only add churn. The risk is an extension method or a type that resolves only through one of these namespaces, which a quick read could miss. For that reason I want the compiler to decide, not my own search. There is no behaviour to test. The check is that the project still builds cleanly and that the depot screen still opens as before.